In Machine, the FlushPeople method and the method that toggles the "vfx" object both store the transform returned by childTrs.Find("People") in a local called predicateTrans. The name does not say what the transform is, which makes the model-swapping and animator code harder to follow. The local should have a name that plainly says it is the parent of the people model. Behaviour must not change.

Both methods look up the "People" child under Model.GetChild(0) and keep it in a local named predicateTrans. In FlushPeople it is checked for null (logging "木有" and returning), then, when CardManager reports the card as owned, its first child is destroyed with DestroyImmediate and the newly loaded prefab is parented under it with its local transform reset. In the other method it is checked for null, then its first child is taken as peopleTrans so its Animator can be scaled to AnimationTimeOnce. The word "predicate" fits neither use; the transform is simply the container that holds the people model. That is probably why it reads as confusing.

I'll rename the local to peopleParent in both places. It is a local in each method, so nothing outside those methods needs to change. I keep the lookup string "People", the null checks, the DestroyImmediate-then-Instantiate order and the animator scaling exactly as they are. I considered pulling the repeated Find("People") into a shared helper, but that is a larger change than this cleanup calls for. The GetChild(0) calls still assume the People transform has at least one child; this rename leaves that unchanged. Compiling is the main check here. A quick play test that swaps a card and toggles the machine should show the same model and animation behaviour as before.